The two gender-aware overloads of LocalizeString (one takes a single isFemale flag, the other an array of flags) always look up the plain entry key. Species-specific text for pets and other non-human sims never shows. These overloads should pick the species-appropriate string when one exists and fall back to the normal lookup otherwise.

Right now both overloads call FindString directly with entryKey and the gender flags, then pass the result to FillInTokens. Nothing in either path considers the species of the sims in the parameters, so a key with a species variant resolves to the generic text. There is already a helper, GetLocalizeSpeciesString. It takes the key by ref, returns the string through an out parameter, and reports through its bool return whether it found a species string. I'll call it first in each overload and only fall back to FindString when it returns false. I'm not duplicating species logic inline, and I'm not changing FindString itself. That keeps the gender resolution as it is.

Because entryKey is passed by ref, the helper may rewrite it. FillInTokens then receives the possibly species-adjusted key. I probably want that, but I should check what the helper does to the key. The locGenderTypeValue bit mask in the array overload stays the same. A test should cover a species key that gets the variant text, a missing variant that falls back to the gender lookup, and an empty parameters list.